Cloning a channel's connection info currently loses its ChannelUUID, so any code working with the copy sees no channel identity. A clone should carry over the channel UUID along with the other channel fields, so copies keep referring to the same channel.

Right now Clone builds a new object from ServerAddress (via string.Copy), ServerPort, ChannelType, GroupName, ChannelInDate and a cloned AuthInfo, and probably more fields further down. ChannelUUID is left out. The doc comment even says so: it is "not carried over". Whatever consumes the clone therefore gets a default or empty UUID. That probably breaks any lookup or rejoin that keys on the channel's identity. It reads like an oversight rather than a design choice, because every other identifying field is copied.

The fix is to assign ChannelUUID in the initializer next to ChannelType and GroupName. I also need to correct the summary so it says the UUID is carried over. If the UUID is a string, a plain reference copy is fine, since strings are immutable. Unlike ServerAddress and AuthInfo, it needs no null guard. A test should clone an instance with a known ChannelUUID and assert the copy has the same value. It should also check that a null UUID stays null without throwing.